After player 1 wins, the walkthrough assumes the game has already gone back to the menu. When the win screen is up instead, the "menu again" section starts from the wrong place. The walkthrough should report whether the win screen shows and reach the menu the way a player would.

Today the walkthrough fires UFE.OnGameEnds for the two configured characters and advances one frame. It then prints the best score, the "Govno" win streak and the level asked for, and goes straight on to build the menu. It relies on the game's own level load having taken it there. Now that GUICtrl loads "menu" only inside the branches that bump or set the streak, a player 1 win may probably leave the fight scene with the win screen (fight.gui.WinLabel) active and the game waiting for input.

I'll add WinLabel.activeSelf to the printed line, so the output records which path was taken. When the label is active, I'll do what its menu button does: load "menu" and advance one frame before the existing "menu again" section. I'm not forcing the load unconditionally, because on the other path the game has already loaded the menu itself, and a second load would hide that. The button's exact handler still needs a look to confirm it only loads "menu".